When a child form can't fit to the right of its owner and falls back to the left, the check for whether the left side fits uses the owner's width. The form itself is then placed using its own width. When the two forms differ in width, the form can be judged to fit when it doesn't, or the reverse. The left-side check should use the same position the form actually ends up at.

The positioning code builds two candidate rectangles beside the Owner. commonR starts at the owner's right edge and takes this form's size. commonL starts at Owner.Location.X minus Owner.Size.Width. That is the owner's width, not this form's. The comment next to it says the later placement, around line 363, offsets by this form's width, so the two agree only when the widths match. If the owner is wider than this form, commonL sits too far left and can fail the Screen.AllScreens containment test even though the real spot fits. If the owner is narrower, the test can pass for a spot that actually runs off the screen's left edge.

The fix is to offset commonL by this.Size.Width so that the rectangle tested is the rectangle used. I'm changing the test rather than the placement, because this form's width is the right offset for sitting flush to the owner's left. I'll also drop the stale comment. The placement code probably needs no change, but I should confirm it really subtracts this.Size.Width. A test should pin down owners and children of different widths next to a screen's left edge, including cases where the old owner-width check gave the wrong answer.